The chapter screens restore the full, opaque white background tint by building a raw four-component vector by hand each time. The same boilerplate turns up elsewhere too, for example in resetting a player's velocity or the joystick pad position. It hides intent and is easy to mistype. I'd like these resets to read as what they are, a plain white colour and a zero vector, with no change in behaviour. Locked chapters should still dim their backgrounds the same way.

In ChapterManager, each chapter coroutine waits for `time`, activates `chapterObjects[i]`, and then sets the `RawImage` colour on `chapterBackGround` to a freshly built `Vector4(1f,1f,1f,1f)`. That value converts implicitly to `Color`. For chapters 2 to 4, it then checks `UserData.GetUserChapterBuyList()` against the chapter number. If the chapter is locked, it sets the alpha to 0.2, hides "StageButton", and shows the lock. The full-opacity reset is therefore the default that the locked branch overrides. Writing it as a raw vector obscures that it is just opaque white.

`Color.white` is exactly (1,1,1,1), so using it keeps the result identical and states the intent. I'll replace the four reset sites with it. I'm leaving the dimmed `Vector4(1f,1f,1f,0.2f)` writes alone, because there's no named constant for that value. Introducing a field for it would widen the scope past a readability tidy-up. The same idea applies in BatBossManager's `PlayerControllOff`, where the velocity reset and the "Pade" localPosition reset become `Vector3.zero`. Other files probably hold similar literals and need a look.

Nothing about ordering or branching changes, so the edge cases stay as they are. Each unlocked chapter still ends fully opaque, and each locked one still ends at 0.2 alpha, because the dim write happens after the reset. A test should pin down that the background colour after each coroutine is exactly (1,1,1,1) for unlocked chapters and (1,1,1,0.2) for locked ones. It should also check that the joystick pad and the rigidbody velocity are zero after controls are turned off.